The enemy test that clicks the hero away from Enemigo1 and waits for the enemy to turn gray again gives up too soon. The enemy only looks again after its attack and rest, up to two seconds, so the wait must cover that.

Right now the test clicks at 5.5, 1.5 and steps one frame at a time, at most 100 times, until Colour("Enemigo1") equals Color.gray. Then it asserts the colour and that the hero is at least 3 units away. The enemy does not go back to looking the moment the hero leaves. It first finishes its attack and its rest, which can take up to 2 s. A bound of 100 frames sits too close to that worst case. Game.Start also now resets Time.time to 0, so each test starts from the same clock. That probably makes the enemy's timers line up the same way on every run, and that worst case may now be what happens.

I'd rather raise the loop bound to 110 than shorten the enemy's timers. The 2 s behaviour is what the game should do. The loop still exits early once the colour is gray, so a normal run costs nothing extra. I'm adding a comment so the bound isn't mistaken for an arbitrary number. The test still has to fail if the enemy never turns gray, so the assertions after the loop stay as they are.